When the server sends a malformed item list, the item config manager can end up half-loaded: the item list may be partly replaced, and lookups by ID keep stale entries. Asking for an item's icon atlas also throws when the item ID is unknown or the atlas prefab fails to load. A bad config should leave the previous item data usable, and the atlas lookup should return null instead of crashing.

LoadServerXmlWithText parses the XML inside a try block. The catch only logs the error. The parsing probably reassigns mItemDataList before it can fail, so an exception midway leaves a partial list, and mItemDataMap is out of sync with it. LoadDataToMap never clears mItemDataMap before filling it. Because the loop only visits IDs in the current list, IDs left over from an earlier load stay in the map, and because of the ContainsKey check, entries that are already there are not refreshed. My fix is to keep a reference to the current list at the start of the method. In the catch I restore that list and rebuild the map. I also make LoadDataToMap clear the map first, so every rebuild reflects only the current list. I prefer this to clearing the map in the catch path only, because every load path should start from an empty map.

In the atlas getter, GetItem can return null for an unknown ID, and the code dereferences AtalsServerResID straight away. Resources.Load can also return null, and then go.transform throws. Both cases should return the still-null UIAtlas. Tests should cover three things: a broken XML after a good load keeps the old items reachable by ID; reloading drops removed IDs; and an unknown item ID gives null from the atlas getter.